Once the Edit and Delete buttons on an infill type item are disabled, they stay disabled. They don't come back when the same item is refreshed and its type is no longer locked, for example after the type is renamed away from "---". The buttons should always match the type's current state on every refresh. Node and edge type items have the same problem.

Right now the refresh code in this infill type item works out whether the type is a placeholder (its name starts with "---") or is non-editable while the user is a client. If so, it sets bt_edit and pb_delete to disabled. If not, it never touches them. Because of that, any earlier disabled state survives a later refresh. The buttons only look right because they are probably enabled by default and the item is probably drawn fresh each time. Adding an else branch would fix this, but it is clearer to compute one locked boolean and assign its negation to both buttons every time.

The node type and edge type items use the same condition pattern, so they need the same change. A test should refresh an item whose type starts out locked, then unlock it by renaming it or making it editable, refresh again, and expect both buttons to be enabled. It should also check the reverse case, and the case where a client is shown a non-editable type.